The neighbor-mask and mesh-offset code in BtmBlockVoid uses variable names that contradict what they hold. For example, a variable called `liX` stores the column ID and `coY` stores the line ID. This makes the lookup order and the mask indexing hard to check and easy to break. The code should read clearly in terms of column and line, and its behavior must stay exactly the same.

In `getNeighborsMask`, the outer loop variable `coY` offsets `GlobalCoID`, and the inner `liX` offsets `GlobalLiID`. Their sums are then called `neighborY` and `neighborX` and passed to `m_level.GetActorAt(m_layer, neighborX, neighborY)`. So the call really receives line then column, and `meshMask` is indexed by column offset then line offset. The result is correct, but every name suggests the opposite axis. In the mesh method it is worse: `liX` is assigned `GlobalCoID` and `coY` is assigned `GlobalLiID` before they go to `palette.computeOffsettedMesh`. Anyone fixing an orientation bug here would likely "correct" something that is already right.

I'll rename rather than reorder anything. The outer loop becomes `x`, producing `neighborX` from the column ID. The inner loop becomes `y`, producing `neighborY` from the line ID. The call becomes `GetActorAt(m_layer, neighborY, neighborX)` and the mask is indexed `[x + 1, y + 1]`, the same arguments and indices as before. In the mesh method, plain `coID` and `liID` replace the misleading names. The negative-index skip, the loop bounds of -1 to 1, and the argument order into `computeOffsettedMesh` all stay identical. A test only needs to confirm that the neighbor mask for a block next to the grid's low edge and in the interior is unchanged.